Entities that listen for database events cannot tell why they are being put back. When the user undoes or redoes a step, every removed, restored or re-added entity gets the same event argument it would get when open, uncommitted edits are simply thrown away (Restore). Handlers that should react differently to an undo, a redo, or an abandoned edit have no way to do so. The events raised while stepping through history should say whether the step came from undo, from redo, or from dropping open edits.

RestoreBackup takes a BackupDbEntities step and puts the database back. It drops the step's created entities, brings edited ones back in place and returns removed ones, and then builds the inverse step. At the end it raises RemoveToDatabaseEventEntities, RestoreToDatabaseEventEntities and AddToDatabaseEventEntities on the inverse's lists, always with DatabaseEventArg.Restore. The same method serves four callers: the two places in this file that take back open edits when the backup is not empty, and the undo and redo loops elsewhere. Because the argument is hard-coded, the callers' intent never reaches the events.

The smallest fix is to have the caller say why. RestoreBackup gets a DatabaseEventArg parameter and passes it on to all three event calls. The undo loop passes the new Undo value and the redo loop the new Redo value, both appended to the enum after CloseFile. The two open-edit callers here pass Restore, so their behaviour stays exactly as it is now. I considered a separate undo/redo overload or a flag, but an explicit argument keeps one code path and makes each call site clear. Attach chains go through the same loops, so every backup in a chain gets the same argument.

Other work: anything that switches on DatabaseEventArg, or checks it for Restore, probably needs a look. Such handlers may have relied on undo and redo arriving as Restore, and would now skip the new values. The comment on the RestoreBackup method should say which argument each caller passes. A test should undo and redo a step with add, edit and remove. It should check that handlers get Undo and then Redo on all three kinds of event, and that cancelling open edits still gets Restore.